The contest manager only signs the player in today. After login it knows who the player is and nothing more. It knows nothing about the contest's week or day, whether a contest is running, how much time is left, or what the prize pool is. It loads no weekly tasks, records no points and fetches no leaderboards. So the contest hub has nothing to show: no score, no rank, no list of the day's tasks, no rewards and no boards. Once signed in, the player should see the current week's tasks, their points and rank, the rewards, and the current and previous weeks' leaderboards, all kept by the backend.

Right now the manager survives across scenes (Awake sets DoNotDestroyOnLoad). It runs Login, which fills userData from the backend's reply and marks NetworkManager as logged in and not a guest. That is all it does. The hub screen and the tests expect much more: a task count, a score, a rank, the current day, and an email prompt. None of that exists in the manager, so the hub has nothing to bind to. What's missing is the contest layer on top of sign-in.

I'll do the week lookup right after a successful login, inside the same coroutine, by yielding on a GetContestWeek coroutine and then calling LoadContestTasks. That way the login callback fires only once the week state is known. The week reply carries hasEmail, the current day, this week and last week, whether the contest is running, secondsLeft, the seconds left in the day, the participant count and the prize pool. secondsLeft can be large, so I parse it as a long. I keep local float copies of the two countdowns and tick them down in Update, clamped at zero, so the timers run without polling. If the week request errors I simply leave the defaults in place: secondsLeft stays -1 and the week numbers stay 0. Login itself still succeeds.

Tasks come from the game data, not the backend. IPLContestTaskLoader parses them, and the type string maps onto a new ContestTaskType enum. I'll use Enum.TryParse so that an unknown name falls back to the first value, Gameplay, instead of throwing. ContestTaskData is a struct, so the loader can reuse one instance and add copies. LoadContestTasks resets the pending list before asking the loader for tasks, and the reward lists before asking it for rewards. I guard against a null task list. Then I recompute pending as every task not in completedTasks, and start loading the previous week's reward images. Images that fail to load are skipped, and a flag marks when loading is finished. The loader's side (UpdateContestTasksFromJSON and LoadContestRewards filling my public lists) still needs a look to confirm it writes into these fields.

Points belong to the backend. I could keep a local tally, but the rank has to come from the server anyway, so AddCompletedTask posts the task id and points and takes the returned total. Locally it only moves the id from pending to completed, and only for a non-negative id not already recorded. This is so -1 can stand for bonus points such as a share, and so a task counts once a week. GetPlayerContestInfo rebuilds totalContestPointsEarned from the backend's per-task points. It returns empty lists and rank -1 on error, the same value as "no points yet". The leaderboards for the current and previous week share one helper that reads top and nearby rows, and it hands back empty arrays on error so the UI never gets null. All of these go through a single Post coroutine that logs the failure and passes null. UpdateUserEmail sets hasEmail from the reply's success field.

Outside this file, the test scene builder needs the IPLContest screen with its task rows, email popup and day toggles. The server fake needs week, info, complete, leaderboard and email routes. The score contest's CustomScores gets its own reads alongside.

Tests should pin down the following. After login, totalTasks has the expected twelve entries. AddCompletedTask(1, 10) ends with a total of 10 coming back from the server. The hub shows "Score: 10" and rank 1, and the current day's toggle is on. A completed task's row is not interactable. hasEmail flips to true after an address is submitted. Week arithmetic (prevContestWeek being 0 in the first week) and the previous week's board should also be covered, by moving the server's start date back a number of weeks.